The player scaffolding builds some objects in more than one place, and the copies already differ. The Alert window and the character prefabs each need exactly one definition. Otherwise a fix to one copy silently misses the other, and scenes get whichever copy ran last.

This file keeps a table of named UI prefabs. One entry is "Alert", built by AlertWindow: an Image-backed RectTransform with an Alert component, a "Message" label wired to _message, and an "OkButton" wired to Close. The characters show the same duplication more clearly. The scene builder has its own Character helper without BaseAnimationController. The characters module's CharacterPrefab includes it. LocationObjects also re-assigns LocationView's _leoPrefab … _cubaPrefab afterwards. The Alert builder is probably a second copy in the same way. Before I drop this entry, I still need to confirm that another source supplies "Alert" with the same message and button wiring.

Rather than keeping the copies in sync, I delete the extra builders. LocationView is then filled once, from Characters.CharacterPrefab, and the overwrite in LocationObjects goes. The then-unused NavMesh and Interactivity.Character usings go too. One edge case: anything that looks up "Alert" through this table must still resolve it. A test should check that the Alert window loads with its message label and a Close-wired OK button. It should also check that LocationView's character prefabs carry BaseAnimationController.